The patient-data classes no longer line up with the current definitions in the shared enumerations. Several dictionary-entry attributes name replacement modes that the dictionary-replacement enumeration probably no longer offers, so these classes are likely to fail to build. The telemedicine contact record is one of them: the attributes on its contact-type and time properties need to name a valid replacement mode again. The data format must not change: the serialized names "kontart" and "uhrzeit" and the dictionary sections and keys stay as they are, so existing records and labels keep working.

The telemedicine contact class has two forms of each attribute. One is a string property marked with DataMember for serialization, such as artKontaktTelemedizinSrl for "kontart" and uhrzeitKontaktTelemedizinSrl for "uhrzeit". The other is a typed property marked VomBenutzerAenderbar, namely artKontaktTelemedizin and uhrzeitKontanktTelemedizin. All four carry a Woerterbucheintrag attribute whose third argument is artWoerterbuchErsetzung.Ja. The same kind of change is under way in other classes in this namespace. There, Verketten, ersetzungEnum and gemeinsamerText are all being replaced by medikation. Other enumeration members also get new names at the same time, for example praxisSchluessel becomes signaturEinrichtung and the KICK-COVID questionnaire versions become Initial and FollowUp. So the enumeration definitions have probably been reworked, and Ja likely no longer exists.

I point all four attributes at artWoerterbuchErsetzung.medikation, which is the value the other reworked classes use. The name is unclear for a telemedicine contact. Still, the parallel files map very different old modes to this one value, which suggests it is now the general option and not one specific to medication. I do not add a new mode or rename the enum back. The enumeration is shared, and the other files already rely on its new shape. The dictionary section "wbTelemedizinKontakt" and the keys "wbTelemedizinKontaktArt" and "wbUhrzeit" stay the same, and so do the DataMember names. The string and typed forms of each attribute must keep the same mode, so I change both together. I leave the spelling of uhrzeitKontanktTelemedizin alone, because the comments say the change notification and the serialized path depend on that exact property name.

It still needs a look whether the code that reads the replacement mode handles medikation the way it used to handle Ja. Any remaining use of the old member names in files I have not touched also still needs a look. A test should confirm that the project builds. It should also confirm that a contact record round-trips through "kontart" and "uhrzeit" without change, and that the dictionary labels for both properties still resolve.